When a photo is decoded to JPEG bytes through the NetVips path, the result reports the reduced thumbnail's dimensions as the original size. Callers need the photo's true width and height alongside the decoded size, e.g. a 640-wide photo reduced to 64.

In the NetVips branch of ImageResizer, the method calls Image.Thumbnail(inputPath, maxDimension) and reads origWidth and origHeight from that thumbnail. The thumbnail is already scaled, so OriginalWidth/OriginalHeight come out at the reduced size. DecodedWidth/DecodedHeight are then set to the same values, so the result carries no sign that any reduction happened. I'll open the file a second time with Image.NewFromFile and take the original dimensions from it. NetVips opens lazily, so this probably reads only the header rather than decoding all the pixels. I'll also switch the decoded fields to the thumbnail's own Width and Height.

Both images sit in using blocks so they get disposed. It's still worth checking whether any caller relied on the old equal values. A test should decode a known 640-wide photo with a maximum of 64 and assert that OriginalWidth is 640 and DecodedWidth is 64.